The workflow code no longer builds against the updated Torverex libraries. The device-list change handler still refers to the old name for the "items added" list action. It needs to compile again and keep reacting to newly added managed devices as it does today.

Today `OnDevicesChanged` checks `e.Action == ListAction.Addition` before it loops over `e.NewItems`. The Torverex update moves list-change event args around: other handlers are switching between `Torverex.Base.Utils.ListChangedEventArgs` and `Torverex.Contracts.Internal.EventArgs.ListChangedEventArgs`. In this update the "added" member is named `Add`, so the old comparison no longer resolves. I also import `Torverex.Base.Utils` here, probably because the enum or a related helper resolves from there now. I should check that importing both namespaces doesn't make `ListChangedEventArgs` ambiguous in this file. I'll use the enum member directly rather than comparing raw values, so the meaning stays tied to the library.

Only the enum name and an import change. The loop over `NewItems` keeps the same body, so the handling of added devices is the same as before. Any other branches in this handler that compare against `ListAction` members still need a look for renamed values. A test should raise the devices-changed event with an add action and several new items, and confirm each one is processed. It should also confirm that an event with a different action does not go through the add path.